Several touch and audio scripts compare boolean flags such as AppController.SoundChk, AppController.isPaused and AudioListener.pause against throwaway local variables holding true. This noise obscures simple on/off checks. It should read as plain boolean tests, with behaviour unchanged.

In Tch.Update I declare a local chk set to true on every frame, and its only use is the test AppController.SoundChk == chk before the click sound plays through SoundPoolInit. Comparing a bool to true is the same as testing the bool itself. The extra local only makes a reader wonder whether chk might ever be false. It never is. So I test AppController.SoundChk directly and drop chk. The touch gating on isDialogue and touchCount, and the OverlapPoint collider check, stay as they are.

The same pattern appears elsewhere, so I clean those up as well. EscapeButton, SpriteEraser, RateUsDialogueBox, ToolSelection and Touch all use chk with SoundChk. Touch also has a pauseAudio local for AudioListener.pause. ItemDrag and TchDetection compare isPaused against a true local with !=, and that becomes !AppController.isPaused. There is no new logic to test. A quick check that the tap sound still plays only when sound is on is enough.